The usury price (SBTUSULSUZLUKFIYATLARI) service class no longer fits the current BelmeRo data-access library. It still formats SQL values through `VtIslem.SqlKolonEkle` and reserves new rows with the old `KentIdIslemTuru.MAX` mode. The library's value formatting now lives on `SqlVtIslem`, and the id modes have been renamed. The class should build cleanly against the library again and behave exactly as before: look up prices by id, look up prices by year and tax item, save a year's prices, and list tax items with their prices. It should also stop importing namespaces it does not use.

This class reads and writes SBTUSULSUZLUKFIYATLARI by building SQL strings. In each lookup, the id, the year and the tax item id are turned into SQL literals with `VtIslem.SqlKolonEkle`. That covers the by-id lookup, the year plus tax item lookup, the left-join listing where `F.YILI` sits in the ON clause, and the "YILI >=" query. When a year's prices are saved and no row exists yet for a tax item, it calls `VtIslem.VtDorlezaId` with `KentIdIslemTuru.MAX`. YILI and SBTVERGIKALEMIID are the key columns, and the audit columns are the seed values. An UPDATE then fills in the price and limit values.

The library has moved on. Other services that are being aligned at the same time already reach `SqlKolonEkle` through `SqlVtIslem`, and one of them uses the fully qualified `BelmeRo.Lib.Vt.SqlVtIslem`. `BelmeRo.Lib.Vt` is already imported here, so switching each call site to `SqlVtIslem.SqlKolonEkle` needs no new using. The old enum names also need replacing. Elsewhere, `IDENTITY` and `EkleVeId` become `IdArttirKeyArttir`, and the old `VtBelsoftId` calls become `VtDorlezaId`. This file already uses `VtDorlezaId`, so only the mode needs to change here.

The real choice is which new mode stands in for `MAX`. I could copy the pattern other services use and pick `IdArttirKeyArttir`. The names suggest the difference, though probably: "Arttir" means the key is incremented too, and "Sabit" means it is kept as given. In the KODU-keyed tables the code is generated together with the ID, so incrementing the key makes sense there. Here the key is the caller's year and tax item id. Those values must land in the row unchanged, or the UPDATE that follows, and every later lookup by year and item, would miss the row. So `IdArttirKeySabit` is the right counterpart. I will rewrite the comment above the call so it names the new mode instead of MAX. I still want to read the library's handling of `IdArttirKeySabit` to confirm it keeps the key columns as passed and only assigns the ID.

The unused imports `BelmeRo.Lib.Table`, `BelmeRo.WS.OBBS`, `BelmeRo.WS.Ex` and `BelmeRo.WS.Ws` come out, as they do in the sibling file. Nothing in this class appears to depend on them, but the compiler will confirm that. `BelmeRo.WS.Vt` stays, because `VtIslem.VtDorlezaId` and the reader calls still go through it. One thing to check is that `VtIslem` still resolves to the WS class and is not ambiguous now that both `Vt` namespaces are imported.

For edge cases, the SQL text must come out the same as before. That means `SqlVtIslem.SqlKolonEkle` has to format longs and ints the same way the old helper did, so ID, YILI and SBTVERGIKALEMIID comparisons stay numeric. The listing query keeps its year filter in the ON clause and the `S.ID IN (100,101)` restriction. Tax items without a price row for that year therefore still appear. The `VergikalemiId > 0` guard on the "YILI >=" query is unchanged, so passing zero still returns every tax item from that year onward.

A test should save prices for a year and tax item that have no row yet. It should then check three things: a single row is created with a new ID, YILI and SBTVERGIKALEMIID hold exactly the values passed, and the price and limit columns carry the updated values. Saving again for the same pair must update that row rather than insert a second one. Lookup by id and lookup by year and item should both return that row. The listing for a year with only one priced item should still return both tax items.